The wrapper that carries a UserV1 into the Android list and grid adapters names its field `msg`, as if it held a message. Code reads as `wrapper.msg.Range` or `.msg.Id`, which misleads readers. The field should have a name that says it holds a user.

This adapter reads the wrapped user through `UserWrapper.msg` in several places. `GetItemViewType` checks `msg.Range > 0` to choose layout type 2. The bind code pulls out a `UserV1 item` to compute the distance. `GetItemId`, both overloads, returns `msg.Id`, and the position overload returns -1 when the position is past the end. Nothing is broken. The name is simply misleading, probably carried over from a message wrapper; the comment wrapper has the same problem. I am renaming the field to `user`, along with the constructor parameter. This is a pure rename with no change in behaviour, and I am not adding a property or accessor, so that every call site stays a simple field access.

Because the field is public, every consumer has to change together, or the build fails. That includes the person grid renderer, which does the trailing `Id == 0` check, the reordering, and the IsOnline swap. It also includes the active search adapter and renderer, and the tests. The comment wrapper's `msg` becomes `comment` in the same pass. The existing tests that select `u.msg.Id` and `c.msg.MesText` should keep passing once they select `u.user.Id` and `c.comment.MesText`.